When an ending's vignette is opened and then closed again on the endings screen, the thumbnail of the ending the player just reached fades back to grey and loses its red highlight. The vignette can also open with a stale state or a hidden image or title after the screen is set up again. Closing should restore red for the current ending, and each setup should start from a clean, fully visible vignette.

In the setup code, `isVisible` is derived from `endSc.gameoverMet`, and the thumbnail background starts grey in at least one branch. `isVignetteShown` is never reset during setup, so if the object is set up again after the vignette was left open, the first `OnInteract` takes the wrong branch. I reset it to false next to assigning the thumb sprite. In the visible branch I set the sprite and title but never turn `vignetteImg` or `vignetteTitle` back on. `vignetteTxt` is explicitly disabled there, so some other path probably toggles these components. I enable the image and the title explicitly.

The other bug is in `OnInteract`: closing always tweens to `greyColBack`. I compare `endSc.currentNodeName` with `endScriptable.node` and tween to `redColBack` when they match, otherwise to grey. This mirrors how setup presumably highlights the current ending, but setup matches with `Contains` on `gameoverMet.name`, so I still need to check that the exact-equality test picks the same entry. A test should open and close the current ending's vignette and expect red, do the same for another unlocked ending and expect grey, and re-run setup after leaving the vignette open so the next interaction opens it.